The network callback handlers across our pages name their parameters misleadingly. The success callback calls its Stream `str`, as if it were a string. The failure callback reuses `str` for a `JosnCallBackData` object. Anyone reading or editing a page has to work out what each argument really is. We want clear, consistent names in every page that implements these callbacks, and no change in behaviour.

In this Person page, `ProgressCallBack(System.IO.Stream str, int id)` passes `str` to `DataContractJsonSerializer.ReadObject`. It does this in both branches, once to fill `userJson` and once to read `moreUsers` for paging. `ProgressCallBackFail(JosnCallBackData str, int id)` uses the same name for an unrelated type. The name suggests a string, which invites mistakes. I'll rename the stream to `stream` and the failure payload to `data`. This is a rename of parameters only, so the logic stays untouched. Parameter names are not part of a C# interface signature, so the shared callback interface probably does not need to change. Callers pass arguments by position, so they are unaffected unless one uses named arguments, which is worth a quick search.

This pattern repeats in the Settings, Ground, HomePage and other Person pages, so I'll apply the same rename everywhere for consistency. That includes bodies that read `str.msg` and XML `<param name="str">` doc comments, which must become `data`. Because a pure rename either compiles or doesn't, the main check is a clean build. A quick smoke test should confirm that loading and paging users still works.